Several UI components, among them the slot machine reel cell, the clothing set row, the consumable offer popup, the store list row and the prize list row, each carry their own identical copy of the code that shows an FJ object's thumbnail on a sprite once its atlas has loaded. Any fix to that logic must be repeated five times. The thumbnail logic should live in one shared place, and every component should behave exactly as it does today.

Right now LiSMachineSlot.SetPic, like its copies in LiCloth, SimplePopup, IAPField and LiItemListElement, returns early for a non-positive id. It also returns early when the object has no Thumbnail or when its atlas's Material is null. Otherwise it builds a self-removing OnLoaded handler that sets the material and UVs on the sprite. It calls that handler at once if the atlas IsLoaded, and subscribes it otherwise. The bodies are the same apart from which sprite they target, and LiItemListElement already passes the sprite in as a parameter.

That parameterised form points the way. I'll make it an extension method on PackedSprite in the shared Extensions class, so each call site reads pS_Pic.SetThumbnail(id). I'll move the logic across unchanged, including the early returns and the one-shot unsubscribe, so behaviour stays the same. In this file, the System and ZalnotixJump usings are then unused and can go. Extensions needs ZalnotixJump instead. A test should check both paths: an already-loaded atlas applies the thumbnail immediately, and an unloaded one applies it once on load and then unsubscribes.